Hot-update scripts that read or write 64-bit (`long`) fields on server message types do not get a direct stack accessor in the ILRuntime binding classes. On `Server.Data.WorldBossCallAssistReq`, the fields `monsterRoleID`, `assistRoleID` and `bhID` have none. The same gap shows up on `BangHuiBossDamageItemData`, `SCFairyLevelUp`, `SCEquipStarUp`, `CSRideUseReq`, `SCOneKeyCaiJi` and `SC_SprUseGoods`.

These fields carry role IDs, guild IDs, experience and item DB IDs, so scripts touch them often. They need the same fast, exact read/write path that the other fields already have. No value may be narrowed or lost.

Today the binding class for `WorldBossCallAssistReq` has copy-to-stack and assign-from-stack helpers for some of its fields. Near the end of the class there is only a run of blank lines, and nothing for `monsterRoleID`, `assistRoleID` or `bhID`. All three are `long`. The companion classes show the same pattern: the missing members are `long` in every case (`damage`, `bhID`, `Exp`, `dbid`, `roleId`, `RoleId`, `DbId`). So the gap follows the field type, not the message. Script access to these fields probably goes through the slower reflection-based field path instead of a direct delegate. That is the reason this matters for fields used as often as IDs.

For each missing field I want a pair of static unsafe helpers that match what the rest of these classes use. The first is a `CopyToStack_<name>_<n>`: it casts `o` to the concrete type, reads the field and returns `ILIntepreter.PushObject(__ret, __mStack, value)`. The second is an `AssignFromStack_<name>_<n>`. It gets `__intp.AppDomain` and reads the stack slot with `StackObject.ToObject`. It passes the result through `CheckCLRTypes(typeof(long), …)`, unboxes it to `long` and writes it back to the field. Then it returns `ptr_of_this_method`.

I'm keeping this generic object-based form rather than writing a specialised `long` push or read. It matches the surrounding helpers exactly. `CheckCLRTypes` already deals with whatever representation the interpreter hands back. A hand-tuned variant would be the only one of its kind in these classes and would be easy to get subtly wrong on the stack layout.

The numeric suffix on each helper has to line up with the field's position in that type's field table. For `WorldBossCallAssistReq` the three fields take 2, 3 and 4, which means 0 and 1 are already taken. In the other classes the suffixes are 0, 1 or 2 as appropriate. If a suffix is off, a getter could end up registered against the wrong field. That would read or write the wrong member with no visible error.

Adding the helpers alone is not enough. Each class's `Register` method, or whatever wires field getters and setters into the app domain, still needs a look. The new `CopyToStack`/`AssignFromStack` pairs have to be hooked up there against the right `FieldInfo`; otherwise the interpreter keeps using its fallback. I also need to check the other message types with `long` fields that this same pattern leaves uncovered, and give them the same treatment.

A test should run hot-update script code that assigns and then reads back each of `monsterRoleID`, `assistRoleID` and `bhID` on a `WorldBossCallAssistReq` instance. It should use values above the 32-bit range, and a negative value, to prove the full 64 bits survive both directions. It should also confirm that writing one field leaves the other two unchanged, which catches an index mix-up in registration. The same round trip is worth repeating for at least one field in each of the other affected classes, such as `SCFairyLevelUp.Exp` and `SC_SprUseGoods.DbId`.